After a data reload, the next-match tile and the other widget tiles keep showing stale content until the screen is rebuilt, because nothing rebinds them to the freshly loaded widget view model. The sport checks also still use the old sport names. The tiles should show current data after every reload and follow the renamed sports.

The next-match fragment picks its artwork by comparing Configuration.SportType with SportType.Soccer, and the comment says any other sport gets the rugby artwork. The sport enum is being renamed across the project: other files now compare against SportType.Football and FieldHockey. So this check has to move to Football too, or it will no longer build. Beyond that, the fragment binds its ViewModel only once. When the widgets reload and a new NextMatchWidgetViewModel is created, the tile stays bound to the old one and shows stale match data.

I'll give the fragment a public method that takes the new view model and simply assigns it to ViewModel, so MvvmCross rebinds. This mirrors the previous-match and top-scorers fragments. Reassigning is simpler than tearing down and reinflating the view. The countdown on the old view model is cancelled only in the teardown path, so whoever calls the reload still needs to look at how that countdown behaves. A test should check that a new view model's data appears after the reload, and that Football selects the soccer artwork.